The comments in the test helper module that drives the form are vague. The one on Hidden talks of "a member" and "an event" in a confusing way, and Tick has no comment. Readers writing the split-up Jobs tests need to know exactly what each helper does.

Hidden takes an object, a name and arguments. It looks up a method with NonPublic Or Instance binding through GetType().GetMethod. Its comment says it calls "a member that is not public: an event of a control (OnDragDrop) or the form's own". That reads as if it raises events. What it does is invoke a non-public method, such as a control's OnDragDrop. The rest of the function probably also falls back to reading a non-public property when no method matches, and the new wording will say so. I need to check that branch before writing it, so the comment doesn't promise something the code doesn't do. Tick loops iTimes times, calling the form's TimerEventProcessor through Hidden with Nothing and EventArgs.Empty. One line saying it does what tmrMain does at each tick explains why tests call it.

This is comment-only work, so the behaviour stays the same and no new test is needed. The Jobs tests, now split into separate New/Save, SaveAs/Open and Save/Clear facts, only have to keep passing.